Decks from the server carry their attributes, such as name, rewards and deleted flag, but an attribute cannot go over the wire in the JSON shape the server and the attribute reader use. Attributes need to serialize with stable field names so decks can be retrieved and saved.

Today ReadOnlyAttribute exposes Name (the int key), Value, OriginalValue and ModValue as plain properties with no JsonName markings. When the serializer writes one, the property names decide the field names, and those do not match what the reading side expects. The attribute analyzer reads an attribute from an object with the fields "name", "value", "originalValue" and "modValue". It looks up the key under "name" to find the definition, then types the three values by that definition's ValueType.

I add JsonName attributes on the four getters so that writing matches reading. I choose this over a custom writer because the properties already hold exactly what the analyzer consumes. I also document the wire form in the summary, and the file needs the JsonFx.Json using. A test should round-trip an attribute such as IsDeleted (a bool?) through serialize and analyze, and check that the key and all three values survive. It should also cover a null value.